The order reward and timing code in OrderLogic is hard to read and review. Locals are named num, num2, val, list2, byTrend3 and so on, and there are casts to float scattered through the arithmetic. It is hard to tell which value is a bonus percentage, which is a follower count and which list holds candidate trends. The methods that compute money rewards, completion dates, score values and trend assignment should read clearly. Every reward, time and trend selection must stay exactly the same, because players' order payouts and saved mission states depend on them.

Several methods in OrderLogic use placeholder local names. GetBonusMoneyReward walks the required trends and keeps only video game and retro video game trend data. For each one it looks up the item and its three trend slots, then adds the bonus_orders of each investigation level into a counter called num. That counter is really a percentage, and the result is the floor of MoneyReward times it over 100. In the reward setup, val is the channel follower count, clamped to minSubsReward and maxSubsReward and scaled by the OnRoute badge. InitializeDates keeps its chosen time in val. GetScoreValueTotal accumulates a popularity-weighted score in num. LoadTrends and InitializeTrends shuffle between list, list2 and list3. Nothing here is broken, but a reader has to trace every assignment to learn what each variable holds.

My plan is a rename-only pass with names taken from what each value is. The counter becomes bonusPercent. The lookups become trendData, itemData, trendInvestigation and investigationLevel. The clamped count becomes followers and the badge multiplier badgeFactor. Time bounds become balanceTimeMin, balanceTimeMax and minCompletionTime, and the result completionTime. In the trend methods I use trendNodes, candidateTrends and the returned trends. I could pull shared helpers out, since both branches of InitializeDates read the same balance values. I am not doing that, because the branches differ: the NDA branch uses an exclusive upper bound and a fame-based factor, the other uses b + 1. Keeping the structure makes the rename easy to check against the old code.

I also want to drop the explicit float casts that add nothing. For followers * badgeFactor, fameLevel * 1f / maxFameLevel, popularity times the rarity factor and trends.Count times the trend factor, one operand is already float. The int is promoted anyway, so removing the cast leaves the arithmetic unchanged. In GetTotalMoneyReward the int from GetBonusMoneyReward is added to MoneyReward and the sum is returned as float. That is the same value in any realistic range.

The one place I need to be careful is the return of GetBonusMoneyReward. MoneyReward is probably an int, since it is assigned from MathHelpers.RoundInt. Written as MoneyReward * bonusPercent / 100f, the first multiplication happens in int before the division goes to float. The old form converted the percentage to float before multiplying. For normal reward sizes and percentages the product is exact either way, so FloorToInt gives the same result. An int overflow or float rounding would only differ for implausibly huge values. I will still confirm MoneyReward's type. If it turns out to be float, nothing changes at all.

Other things stay as they are: the null checks, the skip on a zero trend, the Debug.LogError messages, which only swap a variable name, and the order in which MissionStateParams and trendsRequired are filled. The error messages print the same counts as before. These locals are private to the methods, so no other file needs touching.

For tests, the useful checks are regression checks. GetBonusMoneyReward should return the same value for a fixed set of required trends with known investigation levels, including a trend with no item data and a non-video-game trend that contributes nothing. The money reward should be pinned at follower counts below the minimum, above the maximum and in between. InitializeDates should produce the same completion time for both NDA and regular orders under a fixed random seed. InitializeTrends should assign the same trends to the same nodes under a fixed shuffle.